The eye navigator stops reacting to player death and session start after its object has been disabled and re-enabled once, because it loses those game events. Also, repeated collisions with the environment start overlapping ease-back runs for position and rotation, and these fight each other. Events should survive a disable/enable cycle, and only one ease-back of each kind should run at a time.

Right now the EyeNavigator subscribes OnPlayerDie and OnSessionStart to GameManager.OnPlayerDied and OnSessionStarted in Awake, but unsubscribes in OnDisable. Awake runs only once, so after a disable and re-enable the handlers stay detached for good. I could re-subscribe in OnEnable instead. But the code already treats Awake as the single subscription point, so the least disruptive fix is to move the unsubscribe to OnDestroy, which pairs with Awake. The catch is that a disabled navigator still gets these callbacks. That matches the existing note that the ease-back starts even while tracking is disabled. Whether the handlers behave sensibly on an inactive object still needs a look. Starting a coroutine on an inactive GameObject probably fails, so that path is worth checking too. The comment above the subscriptions has to change to match.

Second, every "Environment" collision calls setStartPosition and setStartRotation. Each of these overwrites the resetPosition or resetRotation handle without stopping the coroutine already running, so several eases can run at once. Before starting a new run, I will stop the existing one when the handle is non-null. A test should disable and re-enable the component, raise both events and check that the handlers fire. Another should trigger two environment collisions in a row and check that only one position and one rotation reset are still running.